When the XML writer handles an empty element, it decides whether the element is structure-only by asking the parser rules alone. Elements marked inline through its:withinText are misclassified as a result. Empty elements should follow the same inline kind the element consumer already determined, so the output treats them consistently.

In Consume for an empty element node, I currently compute isStructureEmptyOnly as the negation of _parserRulesContext.IsCurrentElementInline(), read before CloseElement. That ignores its:withinText, because only the parser rules are consulted. The element consumer, however, has already pushed this element's inline kind, covering both parser rules and its:withinText, onto the writer context. So the more complete answer is already available. I switch the check to _xmlWriterContext.GetCurrentElementInlineInfo() compared against RuleTagType.Structure.

Ordering still matters. The read has to happen before PopElementInlineInfo, because popping changes which element is current. I update the comment to say that, rather than referring to CloseElement. CloseElement, PopCurrentTargetLocation and PopElementInlineInfo stay in place. I'd probably also check that other writer paths asking the parser rules about inline status are consistent. A test should cover an empty element that the parser rules treat as structure but its:withinText marks as inline, and the reverse case, and confirm each is written according to its:withinText.